Saved spare parts no longer fit once a piece gains slots after the save. Extra slots stop the rest of the part setup, so those slots cannot be tried. Hidden slots keep their inspector "in use" flags on top of the saved choice. Each slot should end with at most its saved item in use.

When the saved data is read back, each item's Owned flag comes from the data string. Using is cleared only for slots whose CanSee is set. A slot without CanSee keeps whatever Using flags the inspector gave it, and then the saved index is marked as well, so a hidden slot can end up with two items in use. Saving that state writes back something other than the saved choice. I'll clear Using on every slot before the saved index is applied, so the loaded data alone decides what is in use.

The later loop over pieceSparepart returns as soon as the index reaches the end of the split string. That return exits before currentSperapart is stored and before turnOffEffect runs, so any slot added after the save breaks the whole pass. I'd rather not stop the loop early or special-case the missing slots. Instead I'll extend the array and put "x" in the new entry. "x" fails to parse, so the slot goes through the same path as an empty saved slot. Since the check runs on each pass, several new slots each get padded in turn.

A test should give a king two extra slots against a one-slot save, then try an item in one of the new slots. A hidden pawn slot should save back to exactly its stored "0;".